The MiveNex EEDS upload pass fails when it reads the weighings that still need uploading, because the query that selects them cannot run. The pass should pick up complete, not-yet-uploaded weighings so that their data reaches the energy department platform.

GetDataForEEDS builds its SQL by putting the {IsNull} prefix directly in front of the bare column names, so it produces text like "isnull net_weight" with no arguments, and in two of the three places no comparison. The database cannot parse that, so the fetch throws and the upload pass stops before any weighing is read. The fix is to make each null check a complete predicate: {IsNull}(net_weight,0)=0, {IsNull}(uploadEedsState,0)=0, and {IsNull}(net_weight,0) > 0. That fixes the syntax without changing the TOP/LIMIT handling or the serial_number parameter. The prefix probably expands to the dialect's two-argument null function, and that needs checking for each supported database.

The row also has to map, so weight_informationEntity needs a nullable int uploadEedsState. The entity's summary comment should say that GetDataForEEDS selects on it. The MiveNex test should call ReUploadAll so that plans and weighings are both read without failing, and a weighing's tare should still post. The way {and} (sometimes "or") mixes with the net_weight=0 and >0 conditions, given AND binds tighter than OR, still needs a closer look.